The transfer view code in BrasaRex.Views.Transfer carries stale using directives, including the Animation namespace and aliases for Status and IResourceService. The imports should be trimmed to what the file actually uses, so it reads cleanly and does not invite confusion.

The file imports BrasaRex.Animation and declares two aliases: Status for BrasaRex.DTO.Status, and IResourceService for BrasaRex.Services.IResourceService. BrasaRex.Services is already imported in full, so the IResourceService alias only matters if another imported namespace also defines an IResourceService. I need to check that before dropping it. The Status alias is probably a leftover too. The new SWIFT DTOs have their own Status members, such as a bool on VostroBankEntity and a TransactionSwiftStatus on HistoryDetailEntity, so a file-wide Status alias is a likely source of misreading.

I am removing these directives rather than rewriting call sites. This is a hygiene change and should not alter behaviour. The risks are that some remaining reference to Status or IResourceService no longer resolves, or becomes ambiguous, or that an extension method from BrasaRex.Animation is still in use. The check is a clean build of the project. Nothing at runtime changes, so there is no new test to pin down beyond the build.